Filters on text properties currently ignore the range operator: a "between" filter on a string field yields no SQL condition at all, so range queries over text columns (codes, names, dates stored as text) silently do nothing. Text fields should support between-range filtering like other operators.

The method that builds a SQL condition for a simple filter on a text property first resolves the field name and throws DalException if the property has no field. It then switches on oFiltro.Operador. The comment says only four operators apply to text; Igual and NoComo are among them, and anything not handled falls into the default branch, which returns null. So a filter with TipoOperador.Entre on a text property gives null and is presumably dropped by the caller, so the range has no effect.

I want to add an Entre case to this switch rather than handle it elsewhere, because the other text operators already build their strings here and escape literals with EscaparLiteral. The new case produces "campo BETWEEN 'v1' AND 'v2'", using Valor as the lower bound and Valor2 as the upper bound, and escapes both. I also update the comment from four to five operators. I still need to check what Valor2 holds when it is unset, probably null, and how EscaparLiteral handles that. A test should check the exact SQL for Entre, including a quote inside either bound.